In the EK80 calibration XML export, the local lists that collect angle offsets and beam widths are named the opposite of what they hold. The list called along holds athwartship values and the reverse, and the writes cross them back, so a comment has to explain it. The XML itself is correct today: each element receives the result field of the same name. That correctness rests on two swaps cancelling each other, which makes any edit risky. The lists should be named for what they hold, and the exported values must stay exactly the same.

In the method that writes the calibration result element, each result adds to four lists. alongArray receives result.AthwartOffset and athwartArray receives result.AlongOffset. alongBeamWidthArray receives result.AthwartBeamwidth and athwartBeamWidthArray receives result.AlongBeamwidth. The XML writes then swap them back. AngleOffsetAlongship is written from athwartArray and AngleOffsetAthwartship from alongArray. BeamWidthAlongship is written from athwartBeamWidthArray and BeamWidthAthwartship from alongBeamWidthArray. I traced all four paths, and each element ends up with the field of the same name. The output is right. Only the names are misleading, and the comments exist to warn about that.

There are two ways I could remove the hazard. The first keeps the current names and fixes the Add calls, for example putting AlongOffset into alongArray. That leaves the crossed writes, so the output would become wrong unless I also change the writes. The second renames each list after the field it collects and points each write at its matching list. I am taking the second way. I will use athwartOffsetArray and alongOffsetArray for the offsets. The beam width lists keep their names but take the matching fields: athwartBeamWidthArray gets AthwartBeamwidth and alongBeamWidthArray gets AlongBeamwidth. The writes then read straight: BeamWidthAlongship from alongBeamWidthArray, BeamWidthAthwartship from athwartBeamWidthArray, and the same for the two AngleOffset elements. I will also order the declarations athwart then along, matching the order of the Add calls. With both swaps gone, the warning comments are no longer needed and I can delete them. Keeping them would describe code that no longer exists.

The risk is that I change only one side of a pair, which would silently swap values in the exported file. So I change the declarations, the Add calls and the four writes together, then trace each element back to its result field again. The sa, TS RMS error and gain lists are not part of this and stay as they are. The nominal gain and frequency lookup above the adds also stays the same, as does DoubleArray2String. The order of elements in the output does not change.

A similar cleanup is happening in the WPF curve drawing code, where cumY and cumX are renamed to pointX and pointY so the names match the coordinates they carry. It is the same kind of fix: names that described the opposite of their contents.

A test should pin the mapping. It should build calibration results where AthwartOffset, AlongOffset, AthwartBeamwidth and AlongBeamwidth all have distinct values, preferably across more than one frequency. It should then check that AngleOffsetAthwartship, AngleOffsetAlongship, BeamWidthAthwartship and BeamWidthAlongship each contain the field of the same name, in frequency order. Comparing the whole XML output against what the current code produces would confirm that the rename changes nothing for users.